The `show` command's "Buttons:" line marks a button with "~" only when the button's own scale is off 1. When the undo hint pulses the whole step panel, the undo button inside it goes unmarked, so tests cannot tell whether the undo hint is showing. The mark should cover this case too.

Right now the buttons line lists every interactable Button found with FindObjectsOfType and appends "~" when Pulsing(b.transform) holds. Pulsing only compares that transform's localScale against Vector3.one. The power-up hint scales the button itself, so it gets marked. The undo hint scales the step panel that contains UndoButton, so the button's own localScale stays at one and it never gets the mark. A parent's scale decides how big the button looks on screen, so checking only the button's own transform misses it. Special-casing the undo button's name would be brittle, so instead I'll walk from the button up through its parents until the chain ends, and mark the button if any transform on the way is off 1.

One risk: a container that is permanently scaled would mark every button under it. That's probably acceptable, but I should check the canvas hierarchy. I'll keep the old Pulsing test and reuse it per transform. The idle-hint test should do several things. First, make one merge so there is a board to undo to. With stars enough, it should see a PowerUp mark and no "UndoButton~". After setting Stars to 0, it should see "UndoButton~" and no PowerUp mark.